When an order is placed without a delivery address of its own, the order export still tries to export an alternative delivery address for it. Such orders should go out without that step, pointed at the contact's main address (destination 0), which the contact export already sends. Today the export handles only orders delivered at another address, so ordinary home-delivered orders cannot be exported cleanly. The Milano engine test should also cover an order with no delivery address, not just the other-address case.

In the export loop, each order first has its invoice contact exported with ExportContact. Then it always calls ExportAlternativeAddress with order.DeliveryAddressDto.DeliveryAddressId. An order with no address of its own probably reaches this point with an id of 0, meaning "the contact's main address". Exporting 0 as an alternative address makes no sense, and the contact export has already sent that address. The existing comment says the line throws when DeliveryAddressDto itself is null. My guard does not change that. I am not sure how an order saved without an address comes back from loading, so I need to check that it carries an id of 0 rather than a null DTO.

The smallest fix is to skip ExportAlternativeAddress when the id is 0 and let the document point at destination 0. I prefer this to making ExportAlternativeAddress tolerate 0 internally. The rule "0 means the main address, already exported" belongs next to the ExportContact call, and a comment there says so. The rest of the document mapping stays as it is. I still need to check that the mapping writes 0 into IdDestinazione for these orders, because the test asserts that value.

For the test, the Order helper gets an optional atAnotherAddress flag that defaults to true, so existing callers keep the "Ada at work" address. When it is false, the helper sends a null DeliveryAddressDto. In the Milano test I add a home-delivered order with number + 1000000, so it does not collide with the picking-list number used just before. After EXPORT-ORDERS runs, I assert that a document for the contact has that order's KeyDocT and IdDestinazione equal to 0, next to the existing check for the later order.